The second play mode in AppendTracks reads and writes its saved progress through a hard-coded slot number, 2, in ModuleLocalData's play data. This shows up in three places: the tutorial-completion check on level "1", the save when the tutorial finishes, and the lookup of a level's previous record. If the mode's slot ever differs from 2, the tutorial state and records go to the wrong place or are not found. All three places should use the mode's single shared index, so the slot is defined once and the three uses stay in step.

Right now the setup code checks whether GetPlayData[2] has a "1" entry, or whether that entry's IsFinishTutorial is 0, to decide whether to start the tutorial. When _tutorialStep reaches 9, it calls UpdatePlayData(2, "1", ...), which saves the time and distance and marks the tutorial done. GetOrginRecord looks up GetPlayData[2] by Play2SelectNode._txtName and splits RecordData on "||". That makes three copies of the same magic number, and they can drift apart from each other and from the index the rest of the mode uses.

The class already has a Play2Index, probably the mode's slot, and the other play-data access probably goes through it. So I am replacing each literal 2 with Play2Index. I am not adding a new constant, because a second name for the same slot would just repeat the problem. Play2Index has to be valid before InitRoad's caller runs the tutorial check, so I need to confirm where it is set. If it is a const or a readonly field this is fine. If it is assigned later, the check could read the wrong slot.

While I am in GetOrginRecord, I am also dropping the redundant .ToString() on _txtName, since the unchanged comparison with "1" shows it is already a string. A test should show three things: a fresh save triggers the tutorial, finishing it writes to the Play2Index slot so the next load skips it, and GetOrginRecord returns the part of the stored record before "||".